When a parent bounding box is split into child boxes, each child covers only the lower half of the parent's height in Z. Anything in the upper half ends up in no child. Each child should span the parent's full height in Z so that the whole parent volume is covered.

The child box is built from the parent's Min plus an offset scaled by childBoxSize, and its Max is Min plus childBoxSize. The existing comment says childBoxSize.Z is half the parent's height. That means every child stops at the parent's midpoint in Z, and the upper half of the parent belongs to no child. The subdivision is probably meant to split only in X and Y, so this is a coverage gap rather than a deliberate octree split.

I will keep childBoxSize as it is and take the Z extent of Max from parentSize.Z. Changing the halving where childBoxSize is computed would also change the offset that feeds childBox.Min, and other code may rely on that value, so I still need to check how childBoxSize and offset.Z are used elsewhere. If offset.Z can be nonzero, a child would now reach above the parent, and I should confirm that it cannot. The small gap wobble applied afterwards stays as it is. A test should subdivide a box and assert that every child's Min.Z and Max.Z match the parent's, apart from that gap.